The console test app stores the results of WebserviceTest() and DatabaseTest() in local variables that are never read. This causes unused-variable warnings and suggests the values matter when they don't. Clean this up without changing what the program does or prints.

Right now the smoke test calls WebserviceController.Instance.WsBoGeneralComponents.WebserviceTest() and DatabaseTest(). It puts their return values in responseString and DatabaseTestReturnValue and then never uses either one. The "OK" lines print as soon as each call comes back without throwing. So the test really passes or fails on whether an exception happens, and the returned values are ignored. The DatabaseTestReturnValue name also breaks the local naming style used elsewhere.

I could log the values or check them, but that would change how the tool behaves, and I don't know what these methods are supposed to return. The simplest honest fix is to call both methods as plain statements. The calls, their order, and the console output all stay the same. Nothing else in the file depends on the two names. No test is needed past a build with no warnings and the same console output as before.